When employees are imported from a U-disk while the Real Time dashboard is already open, the dashboard's employee list never picks up the new people. Imported employees should appear on an open dashboard at once, so monitoring, log download and sync know them.

The main window subscribes to ObserverMidModule messages. For a ChangedEmployee it posts the dashboard's RefreshEmployeeList with BeginInvoke, but only when IsHandleCreated. The comment on the handler says the employees saved, imported or synced while the program runs join the dashboard's. Probably the import raises the message on the UI thread, and by the time the queued delegate runs, the ChangedEmployee it carries has already been emptied, so the dashboard adds nobody. I'll build the delegate once. I'll post it only when InvokeRequired and the handle exists, and otherwise call it directly, so a UI-thread caller updates the dashboard before returning. The refreshTerminal path keeps its BeginInvoke. A ChangedEmployee raised off the UI thread before the handle exists would now run directly. The code allows that, but I should still check it.

The terminal-UI import test should open the RealTime module first, then import TU91 through btnImportEmployee. After pumping messages, it should assert that the dashboard's employeeList contains TU91.